In the table-note till, the table panel stays on screen after a function finishes. After making a new table, moving, splitting, printing a bong or printing a proforma, the number pad and table buttons still cover the till. The cashier has to close the panel by hand before working on the note. After these functions the panel should get out of the way and give the till back. Open is different: MainForm already hides the panel once the table is found.

Today the control only raises events to MainForm. It never changes its own Visible, so after new, move, split, bong or proforma it stays up over the till. The one exception is open, where MainForm hides the control after finding the table. The routine that ends in Execute() runs a Select on the chosen state. At its end I can hide the control whenever state is neither None nor Open. That covers both ways in: a function chosen first and confirmed with OK, and a function run at once when a number is already typed. Leaving None alone means a bare keypress or a cancelled choice does not dismiss the panel. Leaving Open to MainForm keeps the hide in one place for that path. Whether Execute() resets state before my check runs still needs a look.

Proforma does not go through that routine. ProformaUltraButton_Click calls Reset() and raises Proforma directly. So I set Visible = False there after raising the event, and I update the class summary to match.

A test should open the till with table notes on and show the panel. It should type 6 and press new, then check that table 6 exists with TableState > 0 and that the panel is hidden. Then it shows the panel again, presses proforma and expects the panel hidden once more. In tests the window is never shown, so the control's own visibility flag has to be read rather than the Visible property.